When a mission fails because of the any-sound wildcard block, the failure window still tries to show the block at fault, but that block has no icon. The window should hide the failing-block display in that case, as it already does for the too-many-blocks failure.

Right now the window's start-up code sets the fail string and then calls ShowFailingBlock with a single condition: show the block unless the failure mode is TOO_MANY_BLOCKS. When GameManager reports BlockID.MISSIONAnySoundBlock as the failing block, that condition still passes and the window tries to display an icon that doesn't exist. The simplest fix is at the call site: add a second clause so the block is shown only when the mode isn't TOO_MANY_BLOCKS and GetMissionFailingBlockID() isn't the wildcard. I'll also update the class summary to state the new exception. An icon lookup inside ShowFailingBlock could probably handle missing icons in general, but that's a broader change than this one case needs.

The validator's EXTRANEOUS_BLOCKS_USED path also changes. It now calls GetRowBlocks() on the interrupt row before reading rowBlocks[0].blockID, so the failing block it reports there should come from up-to-date row contents. A test should check three cases. With an any-sound failing block and a non-TOO_MANY_BLOCKS mode, the block display is hidden. With an ordinary block it still shows. With TOO_MANY_BLOCKS it stays hidden. The fail text should still appear in all three.